The sync error log shows the wrong screen for some failures. When the Books Courier or COD download sync throws, the entry is labelled "Users", which sends anyone reading the log to the wrong area. Each failure should name the screen it actually came from. Separately, the IIS site helpers hold a server-management handle that should be released after each use.

Two download-sync catch blocks build an errorLog with App_Name "Navigator", the first branch name, Sync_Type "DN" and the exception message. Both set Error_Screen to "Users", most likely copied from the users sync handler. One sits in the Books Courier sync and the other in the COD sync, so their failures are filed under "Users". I'll set each label to its own screen, "Books Courier" and "COD". Other catch blocks in this class probably have the same copy-paste mistake and still need a look.

The two methods that find the "Navigator" site create a ServerManager and never dispose it. That object keeps native resources open, and these methods can run over and over in a long-lived sync process. A using declaration is the smallest fix: it releases the object at the end of each try block, even when an exception goes to the catch block, and it leaves the lookup logic unchanged. A test should force each sync to fail and check that the logged Error_Screen names the right screen.